The import routine that writes flagged rate rows through SqlHelper reports a misleading result code. Today the caller gets 1 if the last row of the last table was flagged and -9 if it was not, whatever happened to the other rows. A failed update or insert, or a missing DataSet, is hidden because every flagged row ends with 1. The caller should get 1 only when every flagged row was written. If any flagged row was not written, it should get the code of the first one that failed. It should get -9 only when no row was flagged at all.

Right now the routine sets `flag` from the update or insert outcome for each flagged row, or sets it to -1 when `OpenSqlDataSet` returns null. Then it unconditionally sets `flag = 1` after that branch. An unflagged row sets `flag = -9`. The value is overwritten on every row, so the return reflects only the last row of the last table. The comments even say this: a null DataSet's -1 is replaced by the following 1. Codes such as -6 or -7 from the write never reach the caller either. The only other outcome is -1 when the first table is empty. Exceptions still propagate as before.

I want an aggregate result rather than a last-row result. I'll add a local `ret`, starting at 0, that records the outcome across the loops. After each flagged row I fold `flag` into it. If `ret` is still 0, it takes `flag`. If `ret` is 1 and the current `flag` is not 1, it takes the failure code. Once `ret` holds a failure, later rows can't change it, so the first failing flagged row decides the result. After the loops I set `flag` to -9 when `ret` is still 0, meaning no flagged row was seen, and otherwise to `ret`. The per-row `flag = -9` for unflagged rows can stay. It's harmless because the final assignment replaces it, and I'll reword its comment. I considered returning early on the first failure, but that would skip writing the remaining rows. That is a behaviour change beyond reporting, so I'll keep processing every row and only change what gets returned.

Since the write result is now actually reported, the parameter arrays matter more. The update/insert parameter sets are filled by explicit index up to 73 in one path and up to 104 in the other. Any entries beyond those are probably left without a value, and a write that would previously have been masked as 1 could now surface as a failure. I'll set 74 and 75 to 0 and 76 to an empty string in the first path, and 105 to an empty string in the second. Then I'll loop from the next index to `UpdateparamsEdit.Length` setting 0. That covers however many parameters the array actually has without hard-coding the count. I should check that these indexes correspond to numeric or text columns as assumed, and that the arrays really are at least that long. Otherwise the fixed-index assignments will throw.

There are several edge cases. If all tables except the first are empty, or no row carries the flag, the result is -9. If the first table is empty, the outer else still returns -1, untouched. A null DataSet now produces -1 for that row and sticks if it is the first failure. If the write helpers can return something other than 1 on success, that would be misreported as a failure. The returned codes from those helpers still need a look. The closing comment should list the new possible results.

Tests should cover several cases. All flagged rows succeed and the result is 1. A failure on an early flagged row followed by successes keeps that failure code. Two different failures return the first one. No flagged rows returns -9, while an unflagged last row after successful flagged rows should now give 1. An empty first table still returns -1.